In the limited-time activity panel, a recharge goal row does not read its own sentence with the goal number filled in, such as "Recharge [FFFF00]1 diamonds[-] at once". Each goal row should show its type-specific text and number so players can see what the goal asks of them.

Today LimitActivityItem gives its data to contextItem.SetItemValue, but contextItem does not know which activity type the row belongs to. The row's sentence and the number in finishNum probably depend on that type. So the text comes out generic or stays empty. I plan to set contextItem.activityType from the row data's activityType just before SetItemValue runs. That way one context item handles every type and needs no separate lookup. I still need to check how the context item builds each type's sentence, including whether finishNum is shown at all for types that have no number.

The test opens the panel, clicks the recharge button (the second one in the grid) and waits for the first goal row to show its claim button. It should pin down two things: finishNum is active in the hierarchy, and its text is exactly "Recharge [FFFF00]1 diamonds[-] at once". Separately, the month-card wire field now carries the card's price rather than diamonds a day, so the comments in FundAction and Events2Tests should be updated to say that.